When I draw a one-pipe loop from a manifold through two radiators and back, the heating calculation does not treat the radiators as part of that loop. The loop's route ends back at the manifold, not at either radiator, so a radiator on the loop finds no feeding route and no pipes in or out of it. It then behaves like an ordinary stand-alone emitter. I want every emitter a loop passes through to belong to that loop's route, so the route carries all their loads and each emitter downstream is fed by the water the one before it returns.

Today an emitter's PipeRoute property returns the first project route whose ToElement is the emitter, leaving out flexible air ducts. That covers a supply-and-return branch ending at a radiator. A loop circuit is different: one route leaves the manifold, runs through several emitters in series and comes back. Its ToElement is not any of those radiators, so PipeRoute is Nothing for each of them. Because of that, GetIncomingPipes and GetOutgoingPipes return nothing, and GetHydronicNodeType always reports Normal regardless of the route. The route never sees the emitters as its own.

The fix starts in PipeRoute. It should also accept a route of type LoopCircuit when one of that route's pipes has the emitter as its ToElement. I keep the existing FlexibleAirDuct exclusion and the FirstOrDefault choice. The check only looks at the pipes of loop routes, so ordinary routes cost the same as before. Once the emitter finds its loop, the pipe lookups have to change too. GetIncomingPipes filters with PipeRunningFluid.Supply and GetOutgoingPipes with Return. On a loop, the pipe from the previous radiator into the next is probably not tagged as plain supply, so that filter would miss it. I drop the fluid filter and simply take the first pipe that ends here and the first that starts here. On a normal branch route this should still give the supply pipe in and the return pipe out, since those are the only pipes ending at or starting from the emitter. That is worth checking against routes that carry accessories.

For the node type, I return LoopEmitter when the emitter's route is a LoopCircuit. That lets the hydronic calculation chain the emitters instead of treating each one as an endpoint. The separate route-type enum change aliases One_Pipe_Circuit and HeatingWarmWater to LoopCircuit. Because of that, the equality test against LoopCircuit also matches routes stored under those names, which is the intent. Edge cases: if a radiator lies on two loops, the first one wins. PipeRoute rescans every read, so calling it once per hydronic node-type query stays affordable only while projects are modest. It is probably worth caching locally later.

A test should draw a manifold, two radiators and a loop through both with the single-pipe tool. It should then check three things: the single route lists RAD1 and RAD2 as its heat emitters, the route's Q equals the sum of both radiators' Qmin, and the second radiator's supply temperature thita_V equals the first radiator's return temperature thita_R. That pins down both membership and the series feeding.